Levelling up a character can spend more experience cards than it needs. When the middle cards alone reach the character's top level, small cards should not go into the enhance request. Otherwise players lose materials for nothing, so the request should carry only the cards actually required.

In MyCharacterVP, the material calculation walks each material type and, for each one, runs an inner loop up to testtest[c]. Every pass subtracts that card's experience (Param1) from NeedRemainExp. Nothing stops the loop once NeedRemainExp is already covered, so cards keep being counted after the target is met. The fix is to make the inner loop also require NeedRemainExp > 0. That stops the count exactly when the need is met, and I don't have to rework how testtest is filled. The refresh path also calls Calc_Material_LvUp with SelectedData and CardSelect through SelectedData.charSerial without checking for null, which probably throws when nothing is selected. I'll guard both calls.

The test uses a level 9 character (7002), two cards of 2100 and ten of 2101. Per the test's own comment, one 2101 card is worth 100 exp and level 10 needs 900. The test should pin down that rq_char_enhance sends only serial 11101 with amount 9 and that no errors are logged.